The app-level tests for favourite devices and favourite scenes construct their Xamarin.Forms pages on the test thread. They then only push those pages onto the detail navigation from the main thread. Building a page runs its constructor, and often its view model's constructor, away from the UI thread, which the real app never does. That can make the tests flaky or misleading. The favourites tests should create each page on the main thread, just as the app would. They should be consistent with the other test suites that open pages the same way.

Right now the two favourites tests, FavouriteDeviceIsKeptForTheHome and FavouriteSceneIsKeptForTheHome, call OpenFavourites with a page that is already built, for example new FavoriteDevices(). The `new` runs on the xUnit thread. OpenFavourites only wraps the Detail.PushAsync call in OnMain. The page's constructor, InitializeComponent, and whatever the constructor sets as the BindingContext therefore all run off the main thread. Both tests open their page twice, before and after PopToRootAsync, so the same thing happens four times.

The cause is where the page is constructed, not how it is pushed. Moving the constructor call inside OnMain fixes it. I could write each call site as an OnMain that returns the page, but OnMain is used here only as an action. The simplest change is to have OpenFavourites take a factory and call it inside the same OnMain lambda that pushes, as Detail.PushAsync(page()). The factory then runs on the main thread right before the push, and the call sites only need the `() =>` prefix. The generic T still comes from the lambda's return type, so the cast to the view model stays as it is. I'll add a short summary comment so the reason for the delegate is clear.

The same pattern exists in other test classes. One has an Open helper and another has a Push helper, both taking a ready page, and their callers build SelectGatewayBackupPage, AddDeviceWizardCloudDevice, EditTimeOffset, AdvancedSettingsPage, CreateHomesPage, RemoveHomePage and so on. Those helpers get the same change. The place that calls Helper.Helper.LaunchModalPage with a new EditHubLocationPage also needs its whole call wrapped in OnMain. The ForceRemove test already builds its modal page inside OnMain. Its blocking MessagingCenter wait, which ran inside OnMain, comes out. Instead the test waits for the store to drop the node, then for the page to close. Its comment is reworded to match.

There are a few edge cases. If a factory throws, the exception now surfaces through OnMain rather than on the test thread, so OnMain should probably pass it through. I should check that. EditTimeOffset captures Nav in its constructor. Nav is read inside the lambda now, which is on the main thread, and that is fine. The factory runs exactly once per call, so a test still gets the single instance it pushed, and app.WaitFor<T>() still returns the shown page.

The tests themselves pin down the behaviour. A favourite added for Seed.Home must be saved in IConfigurationService and show up in the favourites list when the page is reopened. Removing it must return the device to the others list. Creating pages on the main thread shouldn't change any of that. If it does, we've found an ordering dependency in page construction worth looking at.